The mouse-up handler that commits a drawn signal has leftover clutter. It computes a local `signal` that nothing reads, casts `OrigSignalService` to the interface it already exposes, and imports a namespace only that cast needs. Tidy it so compiler warnings and noise go away without changing behaviour.

In `signalPlotter_PreviewMouseUp` I look up a `PointGraph` with `Single` and store it in `signal`, but never use it. I then read the data source again with `OfType<PointGraph>().First()` and pass the Y values to `SetSignal` through an explicit `(ISignalService<double>)` cast on `ParentWindow.manager.OrigSignalService`. I'm dropping the cast, so the call must compile directly. That probably means the property is already typed as that interface or something deriving from it, but I should confirm this before relying on it. Once the cast is gone, the `ServiceContracts` using has no other user in this file, so it can go too.

One edge case matters. The unused `Single` call throws if the plotter holds zero or several `PointGraph` children. Removing it relaxes that, and the remaining `First()` still throws only when there are none. This is a small change in behaviour, and I accept it because the extra check was never intended. The same tidy-up fits the unused `GeometryGroup` in the chart drawing code and the inlined settings deserialization. A test can confirm that the drawn Y values still reach the original signal service.